The counter editor test only checks the TCP rule: after OK the tap counts port 2's TCP bytes, and after Cancel every frame still counts. Nothing checks an IPv4 address rule. An address should count the IPv4 flows sent from or to it, so 10.0.0.1 (port 1's source) should count port 1's frames, and an address that no flow uses, such as 10.0.0.9, should count nothing. Please extend the test to cover these address cases, so that a broken address match gets caught and not just the protocol checkboxes.

The test opens a tap with two flows. Port 1 sends 1000 IPv4 UDP broadcast frames of 100 bytes, and port 2 sends IPv6 TCP frames of 200 bytes. A timer waits for the CounterV2Editor, ticks tcpCB, switches modeCBox to bytes, and presses OK or Cancel. Sample reads the statistics block and returns two numbers: port 2's bytes at offset 232, and the valid frames of both ports at offsets 152 and 240. The test then picks index 0 or 1 from the ok flag and asserts that the label's value falls between the before and after samples. The IPv4 address path is never exercised.

I plan to make the theory take the rule text, the ok flag and the expected sample index directly. The rule "tcp" keeps the current checkbox and bytes-mode steps. Any other rule ticks ipv4CB and types the rule into ipv4TB, and the mode stays in packets. Sample then needs two more entries. One is port 1's valid frames alone, at offset 152, because 10.0.0.1 is port 1's source and only that flow should match. The other is a constant zero for 10.0.0.9, which no flow sends from or to. Passing the index as data is clearer than working it out from ok and rule inside the body, and the comment that explains each index moves up to sit beside the data rows.

The zero case breaks two assertions that assumed index 0 or 1. The check that before[i] is greater than zero can never hold for index 3, yet its real job is to prove that traffic was flowing before the edit. So I point it at before[1], the total valid frames of both ports, which must be non-zero in every case. The value % 200 check holds only for the TCP bytes count, so it should depend on i being 0 and not on ok. With the ipv4 rule and OK, the frames count need not be a multiple of 200, so the old ok condition would be wrong.

For 10.0.0.9 the range becomes 0 to 0, so the label must read exactly zero. That is the point: an address with no flow must count nothing. For 10.0.0.1, port 1's frames rise between the two samples, so the range still gives room for timing. I am not adding a Cancel row for an address rule, because the existing Cancel row already covers the path where the rule stays unchanged.

Together, the test should pin down that OK applies the edited rule to the tap, that Cancel leaves it alone, and that an IPv4 address matches by source or destination and matches nothing when it is absent.